The project's string-lookup helper has an unreadable method name, so every call site that builds a label or resource key is hard to read and review. That includes the invoice display-label array in this file. The method should get a name that says what it does, and every caller should switch to it, with no change in the strings produced.

`DisplayFactorNames` is a static array of invoice field labels, matched to fields by position. Most entries are empty or literal. One entry is computed at type initialization by calling `StringTable.StringDecoder.cdTZ9Yfdvt` with an XOR'd integer constant. The method's name is unclear and says nothing about its purpose. I want to rename it to `Decode` and change each caller to use that name. Callers include the resource accessors, the font markup builders and the number-to-words helper. The bootstrapper entry point gets the same treatment and becomes `Initialize`.

I prefer a plain rename to adding a descriptive wrapper that forwards to the old method. A wrapper would leave two names in use, and call sites would keep drifting between them. In this array I must change only the method name. The XOR expression stays exactly as it is, and the entry stays at the same index, right after the "مبلغ ما تاخیر دریافتی" label, so no field picks up the wrong label.

A test should check two things. The array length must be unchanged. The computed entry must equal the value the old method returned for the same argument. The build also has to succeed with no remaining references to the old name anywhere.